Lua scripts that fetch a Vector3 or Color from the game's holder components through GetVector3ByKey or GetColorByKey cannot use the results properly. Fields like x, y, z or r, g, b, a should be readable directly in Lua. Passing such a value back into a C# property, such as a banner's backgroundColor, should deliver the original struct unchanged. Scripts need this to position seats and apply colours.

The holder components return Unity value types from a key lookup. Those values reach Lua, but the binding probably does not expose their fields as plain numbers. It probably also does not turn them back into the same struct when a script assigns one to a C# member. So a script can call vh:GetVector3ByKey('seat2'), yet reading v.x or setting banner.backgroundColor = c does not behave as the script author expects. I will fix this in the conversion layer for Vector3 and Color, not in each holder. That keeps one path: field reads go out as numbers, and an assignment into a typed member gets the real struct back instead of a table or a wrapper.

Edge cases matter. A component that does not exist should read as nil, so v.w must not throw or return zero. Numbers should print in Lua's usual form, so 0.5 and 0.25 keep their precision and whole numbers show with a decimal point. The test should pin the field values of one Vector3 and one Color. It should also check that the Color written to MaxBannerUnit.backgroundColor equals the one stored in the holder.